When the application runs on Mono and a SQL Server call fails, each server error appears twice in the text we report. This happens in the "连接数据库失败" warning box, in the FAILURE lines written to the log, and in the message carried back in the failed Result from the query, scalar, execute, command and procedure helpers. Users see duplicated text, and the logs are harder to read. Each server error should appear exactly once in all of these places. Non-SQL exceptions and behaviour on other runtimes should not change.

Every data-access helper in this class has the same catch block. It takes ex.Message, writes it to the log with a prefix such as "SQQ:: [FAILURE]", "SQV:: [FAILURE]", "SQE:: [FAILURE]", "SQC:: [FAILURE]" or "SQP:: [FAILURE]", and in most cases also puts it into a new Result(false, ...). The connection initializer shows ex.Message in a MessageBox after "连接数据库失败，". The scalar helper that returns "" and the execute helper that returns false only log the message.

The cause is in Mono. Its SqlException.Message repeats each error, so the text we pass on has every line twice. The error information itself is correct. SqlException.Errors still holds one SqlError per server error, and each of those has its own Message. So the fix is to build the text from the Errors collection and not rely on the runtime's combined Message.

I'll add one private static helper in this class and call it from every catch site, so the nine or so places can't drift apart. It takes the Exception, tries to cast it to SqlException, and falls back to ex.Message when the cast fails or when Errors.Count is zero. The zero-count guard matters: without it a SqlException with an empty collection would produce an empty string, and we would lose the only text we have. Otherwise it copies each se.Errors[i].Message into an array and joins them with Environment.NewLine. That keeps multi-error results readable and roughly matches how the combined message usually looks.

I considered removing duplicate lines from ex.Message by parsing the string. That depends on Mono's exact formatting and would wrongly merge two different errors that happen to have the same text. Going through Errors avoids both problems, and it behaves the same on .NET Framework, where Message is already fine. There, the only likely difference is whitespace if Microsoft's joining differs from Environment.NewLine. I'm also deliberately not walking InnerException. Today's callers only ever saw the top-level message, and I'm not trying to change what gets reported beyond removing the duplication.

In most catch blocks I call the helper twice, once for the log and once for the Result. That is cheap and only runs on failure, so I'm keeping the existing line structure and not adding locals. The catch types stay as Exception, and the return values stay the same (false, "", or a failed Result), so callers see no change in shape. Only the message text changes. Callers that compare the text exactly against known server messages are unlikely to exist, but a quick search for string matching on Result messages is still worth doing.

A test should cover three things. A SqlException with two errors should produce exactly two lines, each equal to the matching SqlError.Message, in order. A plain non-SQL exception should return its Message unchanged. A SqlException with an empty Errors collection should fall back to Message. SqlException has no public constructor, so building these fakes probably needs reflection. An alternative is an integration check on Mono that runs a failing statement and asserts that the logged FAILURE line has no repeated text.